When code holds a LocationViewModelFactory through a SettingOptionFactory reference, the Create* calls do not reach the location factory's methods. So the location-specific view models (hub IP settings, API authentication, emergency mode, restore state, line voltage, broadcast ack) are not produced through the base type. Calls through the base factory should dispatch to these implementations, so callers can stay generic.

LocationViewModelFactory derives from SettingOptionFactory and declares CreateDeviceList, CreateLocationItems, CreateSettings, CreateSchedule, CreateScenes and CreateMap as plain public methods. If the base declares members with the same names, these only hide them. A caller typed as SettingOptionFactory then never reaches the location versions. The base class is probably being made to declare these as virtual or abstract, and I still need to check how it declares them. Marking each method override makes dispatch go through the base reference. Each method keeps its specific return type, such as HubIpSettingsViewModel or BroadcastAckViewModel, which depends on covariant return support and on the base returning a compatible supertype. I prefer this over widening the return types, because callers that use the concrete factory still get the specific view model without a cast.

The odd name-to-type mapping stays as it is, and the summary comment already warns about it. Related changes probably have HubIpSettingsViewModel meet an updated IOptionViewModel contract, for example GetCurrentValueAsJson, which delegates to GetDeviceLabel. A test should call each Create* method through a SettingOptionFactory reference and assert the concrete view model type it returns.